Calling a library operation that takes a lambda, such as unfold with an index function, fails because the parser cannot find a matching overload. Such calls should resolve to the right method. Named lambdas and expressions should also be tracked in the order they are defined.

When building a call, the parser collects argument types for `library.GetMethod(name, t)`. For a `LambdaExpression` argument it currently uses `args[i].GetType()`. That is the runtime class of the expression node, which need not equal the declared parameter type `Expression<Func<int, T>>` that operations like the unfold overloads take. The lookup therefore finds nothing. A lambda node's `Type` is its delegate type, so wrapping it with `typeof(Expression<>).MakeGenericType(args[i].Type)` gives exactly the `Expression<TDelegate>` form the library declares. The library's generic closing can then infer `T` from it. Plain expressions keep using `args[i].Type` unchanged.

Separately, `AddNamedLambda` and `AddNamedExpression` store names in two dictionaries with no record of definition order. I push each name onto `names` as well, probably so later code can remove definitions in reverse order when a scope ends. That use still needs checking elsewhere. A test should call a lambda-taking operation, such as the one-dimensional and two-dimensional unfold forms, and check that the call resolves and gives the expected array.